In SQLManager, `addCanOpenName` names its parameter `DontCanOpen` and its doc comment says the same, though the method adds a name to the can-open list. Readers easily think it does the opposite. The parameter name and its doc comment should say what the method really takes.

`addCanOpenName` takes a name and first calls `deleDontCanOpenName` with it, so the name lives in at most one of the two lists. It then reads the stored list via `GetAllCanOpenName`. If that returns "-1" the name becomes the whole list. Otherwise the name is appended after a comma unless `isContainsValue` already finds it. The result is written back with `SetAllCanOpenName`. The value is always a name that can be opened, yet the parameter and its `<param>` tag call it `DontCanOpen`. That name was probably copied from the matching don't-can-open method, and it makes the code read as if it did the reverse.

I'm only renaming the parameter to `CanOpen` everywhere inside the method and fixing the doc tag. The logic stays exactly as it is. Callers pass the argument by position, so they should be unaffected. Any caller that uses a C# named argument (`DontCanOpen:`) would break, so I still need to search the project for that. No behaviour changes, so no new test is needed beyond confirming the project compiles.